The web browser helper no longer builds. The browser option defaults are now reached through `WelroDex.OptionListDefaults`, and their member names have changed. The helper must still recognise the "system default" browser choice, or no choice at all, and open the URL in the browser Windows associates with it.

Today the helper imports `WelroDex.OptionListDefaults` as a namespace. It compares the configured `browserString` with `BrowserDefaultItem.SystemDefault.ToString()`. When that matches, or when the string is null, it hands the URL to `Diagnostics.Start(urlString)` and returns. `OptionListDefaults` is now used as a type that holds `BrowserDefaultItem`, so a plain namespace import cannot resolve it. The enum members also carry a type-name prefix now, so `SystemDefault` is gone. The same renaming appears in the data converters (for example `ContainerItemMemo`). A `using static` import brings the nested enum into scope without qualifying every use, and I switch the comparison to `BrowserDefaultItemSystemDefault`.

The comparison is string-based, so `ToString()` now returns the new member name. I still need to check where `browserString` is written and stored. If saved settings hold the old text, they would no longer match, and the helper would skip the shell path. Other uses of `BrowserDefaultItem` members in this file probably need the same rename. A test should pin down that both a null value and the system-default string reach `Diagnostics.Start` and return early.